Two screens built by the prefab code do not work. On the Settings message, the music and sound-effect volume sliders can be dragged, but nothing listens to them: the volume is not applied to playing sounds, and it is not saved. On the inbox's global chat page, there is a chat view but no message rows, no text input and no send button, so the channel cannot be read or posted to. Both should work: the sliders should set, keep and apply their volume, and the global chat should show messages and accept new ones.

Right now the Settings prefab adds a UISlider to the MusicVolume and SFXVolume children and assigns them to the MobileSettings component, and stops there. The checkboxes on that same message are built through the Checkbox helper, which is given a handler name, so they reach MobileSettings. The sliders get no event receiver and no function name, so a change in their value goes nowhere. The fix that fits what the code already does is to point each slider's eventReceiver at the Settings object and give each its own function name. The handlers can then sit in MobileSettings next to the checkbox handlers.

Each handler stores the value in Settings and saves it with PlayerPrefsWrapper under a key named for the volume. It then applies the value to every ControlAudioVolumeJava whose audioType matches Music or SFX. I prefer separate handlers for music and sound effects over one shared handler that works out which slider called it. A shared handler would have to compare the sender, while two handlers keep the mapping in the prefab, where the other bindings already are. Finding the controls with FindObjectsOfType on every change probably costs little, since it only runs while the slider is moving. I should still check that SetVolume does not hold on to a stale value when new sounds load later.

The global chat page is the bigger gap. InboxGlobalChat adds a ChatView and sets its anchor, and nothing else for the chat. There is nothing to display rows, no input, and nothing that sends. I plan to add a ChatViewer that points at the ChatView, so the global channel's rows feed into it, newest first. For the rows I want rowsCount + 2 instances, named Row1 onward, so that there is one row above and one below the visible ones for scrolling. The input is a UIInputDynamic child assigned to the view's userInput. A Send button messages the page with DoSend, and that should publish the input's text.

Each row is a ChatIcon with a background sprite and two layouts, LeftToRight and RightToLeft, since the icon picks one by text direction. The layout items have the struct type LangeGuiItems, a name whose meaning is unclear. Each layout needs the Out and In frames, labels for name, text and time, and an Options child whose Popup is the report field, wired through ChatOptions. Report goes on the In frame, because only other people's messages can be reported. Mute, PM, Invite and Join are buttons on the layout that message the row. As far as I can tell, the code only ever hides the options and the popup, so they only need to exist. It is worth checking that ChatIcon does not expect anything more inside them.

Both layouts get the full set of items, because a row can switch direction and any item left unset would probably be dereferenced. Building the rows in a loop from rowsCount, rather than a fixed number, keeps the prefab in step with the view if that count changes.

For tests, the settings test should set musicVolume.sliderValue and then assert that both the saved MusicVolume preference and Settings.MusicVolume hold the new value. That confirms the slider really reaches its handler and does not just change position. The sound-effect slider works the same way. A chat test would ideally check the number of rows and that Send publishes the input, but the volume binding is the part that fails silently, so I pin that down first.